Two test classes, VentasTests and FormulariosDivididosTests, each carry their own private copy of the helper that raises a key release on a form. The two copies are written differently. Tests need one shared way to simulate a key release on a form, so that the forms' KeyUp shortcuts are exercised the same way everywhere.

The shared test module Programa already has helpers that drive controls through reflection. For example, its key-press helper invokes OnKeyPress with a KeyPressEventArgs. Key releases are missing from it, so each test class wrote its own private Soltar. VentasTests looks up OnKeyUp on GetType(Control) directly. FormulariosDivididosTests goes through its local Evento helper, which resolves the method by name and argument type on the control's runtime type. The duplication lets the two drift apart.

I'll put a public Soltar(f As Form, tecla As Keys) in Programa and delete both private copies. I'll resolve OnKeyUp on GetType(Control) rather than on the form's runtime type. Control declares the protected method, so the lookup won't depend on what a form subclass declares. I'm not reusing Evento, because it is private to the other test class.

Call sites keep the same name and signature and probably need no edits. That still needs a check, because both classes must see the module member without ambiguity. The shortcut tests that already call Soltar in both classes should pass unchanged.